The result slot for the Alter Sidian enchant is hard to read. Every time it toggles the success or fail image, it first casts the image to UnityEngine.Component to get at gameObject. This clutter is spread across the UI scripts. The aim is plainer, idiomatic Unity code that behaves exactly as it does now for every state.

In the state switch, each of the Fail, None and Success branches toggles successImage and failImage through ((UnityEngine.Component)x).gameObject.SetActive(...). These fields are probably UI components that already derive from Component, which would make the upcast redundant. If so, gameObject can be reached directly. A direct call resolves to the same inherited property, so which image is shown does not change. The price text logic also stays as it is: gold when the state is Fail or Success, and 0 when it is None or when it is Fail and m_AlterSidianClasses already contains the uid.

I'm only simplifying the expressions, not restructuring the switch. Restructuring would mix a behavioural risk into a readability cleanup. I still need to check that successImage's and failImage's declared types expose gameObject without a cast. If either is an interface or some other non-Component type, the cast has to stay. The same cleanup applies to the sibling scripts that use these casts. It should compile cleanly, and a manual pass through the three states should show the same images and price text as before.